The shared menu objects (more games button and window, ads button, no-ads button, achievements button, ads manager) do not exist in Breakfast's scenes today. Each test builds them by hand, and the more games tests also track every window they open and close it again afterwards. So the tests never check the menus a player actually gets, and every test carries its own setup and cleanup. The shared objects should appear in the right Breakfast scenes when those scenes load. Tests should find them there, and should need no bookkeeping of their own to tidy up.

Right now MoreGamesTests implements System.IDisposable next to EngineTest. It keeps a list of windows filled by LoadMenu, which calls Scenes.MoreGamesWindow. Its Close method deactivates every BMG_MoreGames manager and every tracked window so that they leave the static events, "as a scene unload does". Dispose calls Close and then base.Dispose, and Restart calls Close before UnityHost.Reset. SharedMenuTests is heavier. Its setup builds the more games language pack itself and calls Scenes.SharedManagers. Each test then creates its own object through Scenes.MoreGames, Scenes.AdsButton, Scenes.NoAdsButton, Scenes.AchievementsButton or Scenes.AdsManager(3), and the buttons other than the more games one are followed by a manual Step.

The root problem is that the shared objects are not part of the scenes. The comment in Scenes says the scenes that hold them "call these helpers", but nothing wires them into the scene table. So tests play the role of the scene and also of its unload. I want AddShared to place them: SharedManagers in br_init, the more games button and ads button in br_menu_bar, the no-ads and achievements buttons in br_main_menu, and the ads manager in br_score. Each should be added after the game's own objects, so they come up in the same order a loaded scene would give. I'll wrap the existing build action in a small helper that only acts when the table already has that scene name. A missing scene then stays missing rather than gaining a scene that holds only the shared objects.

Once that is in place, SharedMenuTests can look the objects up with Object.FindObjectOfType, and it uses AdsManager.Instance for the ads manager. The setup lines that build the language pack and call SharedManagers go away, on the expectation that br_init now provides them. I should confirm that StartBreakfast really passes through br_init. The button state now comes from the objects' own start-up in the scene. Where a test asserted that a button deactivated itself, I'll assert instead that it is absent: Assert.Null for DisableAds after noAdsBought, and Assert.Null for AchiButton when sign-in fails. That absence assertion only holds if the objects actually destroy themselves, so I need to check that in their scripts. The achievements test no longer calls ShowAchi on a button it built, so its name changes to say the button is hidden. The ad timer check after reloading br_main_menu now runs 1f rather than 1.5f before expecting a label starting with "29:5".

For MoreGamesTests, I'll drop the window list, LoadMenu, Close, the Dispose override and the IDisposable interface, and call Scenes.MoreGamesWindow directly. The cleanup only existed to imitate a scene unload. My expectation is that UnityHost.Reset and EngineTest's own teardown now release live objects and their static event subscriptions. That is the part I most need to verify before deleting Close. If it does not hold, managers from the first run in WithoutTheServerTheListIsShownFromTheCache and AFailedLanguageFileKeepsTheCachedOne could still react after Restart and corrupt the second run.

Edge cases to watch are those two-run tests across Restart. A manager left over from the first run must not rebuild the second window or overwrite the cached moreGamesLang.txt. WithNeitherServerNorCacheTheLoaderShowsDisconnected also depends on QuamelixAdress being set before the window exists. AddShared still sets QuamelixAdress from ServeMoreGames, so tests that override it must keep doing so after the scene table is built, which they do.

The tests should pin down several things. The menu bar scene yields a working BMG_OpenMoreGames whose loader hides. The ads button reads "Watch an ad" and "+100 coins". The no-ads button is gone once bought, and "noads" is saved as 1. The achievements button is absent with no errors logged. Across a Restart, the more games cache is reused with no stale manager interfering.